Fading a colour in from transparent only works right for fully opaque white. With any colour whose channels are below 255, the fade starts partly visible and ends at the wrong values. Fade-in should run from fully transparent to exactly the colour given.

Today the byte helper FadeIn in TransitionClass returns 255 minus timer × maxValue / startTime, rounded. At timer = startTime that gives 255 − maxValue rather than 0, and at timer = 0 it gives 255 rather than maxValue. So a channel of 128 starts at 127, and a channel of 0 is stuck at 255 the whole time. FadeByInTime_Transparent probably builds its colour per channel from this helper, so it inherits the error. The fix is to subtract from maxValue instead of from 255. That makes the ramp run from 0 to maxValue and keeps the existing timer scaling and rounding.

The test should use a colour whose channels are neither 0 nor 255 everywhere, such as (100, 50, 0, 128). Plain white would hide the bug, and the zero channel catches the stuck-at-255 case. The test should assert Color.Transparent when the timer equals the start time and the exact colour when the timer is 0.